In MonsterSwitch, setStartState and hitByBall branch on the activated field through meaningless local copies named flag and flag2. These make the switch logic hard to read and review. Make the branches read directly from the field while keeping the on/off behaviour exactly as it is.

Right now setStartState sets flag to true, copies activated into flag2, and compares flag2 against flag. Only then does it enable onState or offState. hitByBall does the same: a flag that is always true, and a flag2 copied from activated. That decides between switchOn and switchOff. The copies are taken once, at the top of each branch, and nothing in between writes activated. So reading the field directly in each condition keeps the behaviour the same. I'll write the conditions as activated == true and !activated, which keeps the two checks as they are, nested else branch included. A tidier if/else is possible, but it is not needed for readability. Keeping the shape makes it easy to check that nothing has changed.

The same kind of leftover temporaries are being cleaned out of PadLockController's hideMe and showMe at the same time. A test should pin down two things. First, setStartState enables onState and disables offState when activated is true, and does the reverse when it is false. Second, hitByBall calls switchOn or switchOff accordingly only while isEnabled holds.